The Rubrik plugin's service code no longer builds cleanly against the current API client libraries. Both the public and internal clients expose their own RubrikException, so an unqualified catch is ambiguous. It needs to build again, with each catch still handling the errors its calls actually throw. Existing GetBackupLevel callers that omit the transaction-log flag should also keep working.

In this service, GetSnappableId calls _apiInternal.MssqlDbSnappableIdByIdGet, logs the failure at info level and carries on. GetSnapshotStats calls _apiInternal.SnapshotStorageStatsByIdGet and logs at warn level. Both catch a bare RubrikException. With two types of that name reachable, the compiler can't resolve it. Picking the public one would also be wrong here: the calls go through the internal client, so a failure would probably escape the catch and propagate. I qualify both catches as Api.Internal.RubrikException. In the factory files, the catches around public _api calls and around GetSnapshotStats become Api.RubrikException. Any catch that also wraps a direct _apiInternal call still needs a look, to confirm which exception type that call throws.

GetBackupLevel's last parameter, isTransactionLog, is already nullable. Giving it a default of null lets callers that pass only the first three arguments compile, and it treats "not supplied" exactly like an explicit null. An overload would do the same thing with more code. Tests should check two things. First, an internal-client exception from either lookup is logged and not rethrown. Second, calling GetBackupLevel without the flag gives the same level as passing null.